If the end-game outro has no subtitle entries, the cinematic throws when it tries to check the next subtitle, and the game never reaches its end or goes back to the main menu. An outro without subtitles should play to its end and then return to the menu like any other.

In Cinematics, the per-frame "on cinematic start" check reads cinematicPropertiesPlaying[currentTextIndex] whenever videoPlayer.isPlaying is true. It does this before checking hasPlayed or IsCinematicCompleted. When the playing list is empty, that index is out of range, so the update throws every frame. The flow that finishes the outro and loads the menu probably never runs. The same read happens once currentTextIndex moves past the last entry of a non-empty list, so the fix should cover that case too.

I plan to add a bound, currentTextIndex < cinematicPropertiesPlaying.Count, placed right after the isPlaying test so it short-circuits before any indexing. That is simpler than special-casing empty lists where the cinematic starts, and it treats "no subtitle left" the same way whether the list is empty or finished. Other places that index the list, such as DisplaySubtitle and the end-of-subtitle handling, still need a look.

The test should start a new game, clear cinematicPropertiesOutro, and trigger PlayerEndGame.StartEndGame. It should then assert that MainMenu loads and that LevelManager reports the menu as available. It should also check that PlayerLoop.Exceptions stays empty.